The UI tests repeat the same steps for driving the checked-list selector dialogs in several places: tick the named items in the list, then press OK. I want one shared helper that every test class uses, so a change to how these dialogs work only has to be fixed in one spot.

In JobsTests, NewProtocol runs Protocol.EditMethodsInProtocol with an inline lambda. It finds the CheckedListBox "clbItems", ticks each method by the index of its Method_Name, and clicks "btnOK". ReferenceTests does the same thing inline for "Journal: Jones 2001". ReportAndToolTests already has a private shared Tick helper that does exactly this, but because it is private the other classes cannot reach it. I will move Tick into the Ui module as a public function next to FileName and delete the private copy. The inline lambdas then become calls to Tick.

Tick takes names, but NewProtocol is given method GUIDs. So I map each GUID to its Method_Name through DS.Method.FindByMethod_GUID and pass the result as an array. I am keeping the GUID-based signature of NewProtocol so its callers stay the same. One edge case carries over unchanged: a name that is not in the list gives IndexOf of -1, and SetItemChecked will probably throw, just as it does now. The existing tests remain the check that the behaviour is unchanged.